The save-data parsing block uses a cryptic local name, SD, for the parsed "SaveData" JSON node. Several other files in the project also carry opaque or misleading local and field names. Together these make the code hard to read and review. I want clear, conventional names that say what each value holds. Behaviour must stay exactly the same, including the tutorial-gated zeroing of Money and CharaTicket. This is a readability cleanup only.

Right now the block parses the source JSON, takes the "SaveData" node into a local named SD, and reads each field from it. Those fields are Name, SelectCharaID, Dia, FreeDia, MoneyLevel, GachaTicket and FirstBuyFlg. Money and CharaTicket are also read from it, but only when TutorialManager.CurrentIndex has moved past the matching tutorial step; otherwise each is set to 0. The two-letter uppercase name looks like a type or constant and does not follow the camelCase used for locals. A reader has to trace it back to learn it is the save-data node. I'll rename it to saveData and touch nothing else. Every access keeps the same key string and the same conversion (ToString, ToInt, ToLong, NumToBool). The tutorial conditions keep their strict greater-than comparisons, and the observer still gets OnNext and then OnCompleted.

The local is scoped to the try block, so no other code can depend on the name and a plain in-place rename is enough. The same pass fixes similar names elsewhere: cv becomes favorability, a boolean named replace becomes isPlainText, and a field becomes _charaAvatar so it no longer clashes with the CharaAvatar type. A test only needs to confirm that parsing a given JSON yields the same property values as before, at tutorial indices both before and after the Money and CharaTicket steps.